Syncing a user's material colours goes wrong when the same colour ID exists under more than one brand. A colour is treated as already stored as soon as its colour ID matches any brand. The update then writes to the wrong brand's row, and the real brand's colour is never added. Sync should match each incoming colour by brand and colour together.

Today the sync loop in the DBManager walks the incoming colour table and calls CheckColor with only the colour ID. CheckColor looks up T_User_MaterialColor filtered on m_color_id alone. So a colour W1 under brand B1 counts as existing if W1 is stored under B2. The update that follows then uses BrandID, not the row's own brand, as the first filter parameter. The row gets written against that brand, or silently matches nothing, and the new row is probably never inserted. The fix is for CheckColor to take the brand too and filter on m_brand_id and m_color_id together. The update parameter should then come from vRow["m_brand_id"], so the lookup and the write agree per row. I prefer the row's brand over widening the use of BrandID because a sync batch can carry colours for several brands.

The test should pin the collision case. Seed A1/B2/W1/5, which shares colour W1 with an incoming row of another brand, and A1/B1/W2/5, which matches one incoming row exactly. Then sync B1/W1/12 and B1/W2/12. I expect B1/W1 to be inserted as a new row, B1/W2 to be updated to 12, and B2/W1 to keep code 5 untouched.